When a player taps the exchange (gift code) button in the main city, nothing visible happens: the button is treated like the BBS and customer-service buttons, whose work is done outside the game. The game should show a hint saying the gift code is invalid. The player then knows the tap registered and gets feedback instead of silence. BBS and customer service should still leave the screen unchanged.

Today the main-city test clicks items04, items05 and items06 in one go and then checks that the screen afterwards equals the screen before, ignoring the online label. That pins down the current behaviour: the exchange button produces no visible response. Other work now routes the exchange SDK's callbacks into the game, including a network-error callback that shows a hint. So in this environment, where no real code is ever accepted, the exchange button should surface the game's hint. I'm leaving exactly how the exchange path produces "Invalid gift code." to the other code that still needs a look. This test only asserts what the player sees.

I'll split the clicks. The test takes a show right after clicking items04, with a short wait of 0.2 so the hint is still up, and asserts that the label at "UI Root/hintui(Clone)/label" reads "Invalid gift code.". Then it clicks items05 and items06, waits 1 and shows again. This final screen is compared with the first, filtering out both the online label and any lines under "UI Root/hintui", because the hint may still be fading. All three buttons must still report as clickable. The test name changes to say what it now covers.